The importation test helper no longer compiles against the current ContractOne enums and models. It still uses the approval place DocumentoDeVenda, the integration sources Sbo and Sbn, and a string for an order line's TreeType. These need to match the renamed or retyped members so the importation tests build and run again. The tests should still exercise quotations and purchase quotations with an automatic approval model.

The helper builds an automatic approval model with ApprovalPlaceEnum.DocumentoDeVenda and creates DocumentImport records. The sales-side record uses IntegrationSourceEnum.Sbo with oQuotations, and the purchase-side record uses Sbn with oPurchaseQuotations. It also fills a test document line with TreeType set to the string "0". Those enum members no longer line up with the domain enums, and the helper probably breaks at compile time now that TreeType is numeric. Sibling tests are being moved the same way. Their generic Document approval place becomes Contract or Measurement, depending on which entity the test approves. Their error-sheet types become ReimportHeader and ReimportLine.

The importation flow creates contracts, so Contract is the right approval place here. I pick it over a measurement or document place, which would not match. For the integration source, SalesOrder pairs with the quotation import and PurchaseOrder with the purchase-quotation import. I keep the int cast, because IntegrationSource still takes an int. TreeType becomes the numeric literal 0. I still need to check that 0 means the same "not a tree" value the old "0" meant. The tests should confirm that each import keeps its intended source and object type, and that the approval model is found when a contract is imported.